IP files that list the same host more than once do not survive a load and save. When a host has several logins, saving packs them all into one section, but loading reads only one user and password from each section, so logins are lost. Plain host lists should also merge repeated hosts into one entry on port 80.

Today the writer puts a blank line, `ip=` and, for a non-default port, `port=` once per unit, then writes every credential under that one header. The reader takes one user and password from each section and joins the sections that share a host. So a unit with two logins comes back with only one. I could teach the reader to take several user/pass pairs per section. I would rather keep the format and move the section header inside the credential loop, so each login gets its own section. The reader already merges sections by host, so nothing there has to change. A unit with no credentials still gets an empty pair added first, so it still writes one section.

For the plain list without an ASU header, the reader currently stores `null` as a host's credentials. I want an empty list there, so callers see an empty credentials collection rather than a missing one. I still need to check how `IPLocations.Add` handles a host that appears twice. The tests should pin this down: an ASU file with two sections for 127.0.0.2 that have different users must round-trip as the same sections, and a plain list with a repeated 127.0.0.1 must give two hosts, in first-seen order, both on port 80.